The CallAnim scripts each have two private methods whose names differ by one letter: IsPartShow and IsPartsShow. One runs every frame while the parts view is active and tracks whether a part-moving clip is playing. The other highlights the part the user clicked. Because the names are so close, and because the "Is" prefix suggests a boolean query, the two are easy to mix up when reading or editing the click handlers. I want both methods to have names that say what they do, used consistently across all the CallAnim scripts. Behaviour must stay exactly the same.

CallAnim has two methods that are easy to confuse. IsPartShow takes no argument and is called from the per-frame path whenever quanYiPartsShow is active. It checks whether clips such as YiBian1 or Show2 are playing so that clicks are ignored during those clips. IsPartsShow(GameObject) is called from the click handler for every group range: 1..9, the later groups, and 19..39. It loops i from 1 to 39, fades each part to alpha 0.15, hides its child-0 label, and then makes the picked part opaque. Neither method returns a bool, so the "Is" prefix is misleading, and the names differ only by an "s". I'll rename the per-frame one to UpdatePartsShowState and the highlighter to ShowChosenPart. I'm picking names that describe the action rather than swapping the two, because renaming only one would still leave a near-twin pair.

The other CallAnim scripts use the same naming pattern, so they need the same rename to stay consistent. Those are QiaoTouAn, GuanMaoYi, JiaZiChuang, DingXiangGui and YuanJiaoZhuo. Some of these have only the highlighter, and that's fine. Each of these methods is private to its class, so there are no callers outside each file. Still, I should search for any SendMessage or Invoke string that uses the old names. Unity would not flag those at compile time, and they would fail silently.

This is a pure rename. Method bodies, call order, and the order of the highlight call relative to the animation plays in each branch all stay as they are. In CallAnim, some branches highlight before playing a clip and others after, and I'm keeping that. A test doesn't need new assertions. The project should compile, clicking a part should still dim the others and show its label, and clicks made while the guarded clips play should still be ignored.